The Modbus user-configuration class has several confusing or misspelled local and field names. The field backing AddModbusUserCfgGroupEnd has an odd capitalisation that doesn't match its start counterpart. Loop counters are all called "num", even though they mean different things. The signed/unsigned type locals carry a misspelling and a misleading meaning, and one variable named like an id actually holds a group. This makes the save/load and group-split code harder to read and review. Please rename these so the names say what they hold. Behaviour, saved document format and public members must stay exactly as they are.

The class keeps a private field for the end of the user-config register range. It is spelled _addModbusUserCfGGroupEnd with a capital second G, while its partner is _addModbusUserCfgGroupStart. The constructor fills it from _modbusRanges.MaxRegister and uses it as the inclusive upper bound of the loop that builds _ModbusRegisterLayout. The AddModbusUserCfgGroupEnd property reads and writes it. Because the field is private, I can rename it to _addModbusUserCfgGroupEnd inside this file. The property name, which callers and bindings use, stays untouched. RaisePropertyChanged still uses nameof(AddModbusUserCfgGroupEnd).

Several methods reuse a local called num for unrelated purposes. In the group-split code it is the position of _selectedMuces[0] in the muces sorted by GroupId. The loops then walk forward from there, reassigning GroupId to mg.Id until they reach nextGroup's first element, or the end of the list when no following group exists. There I'll call it index.

In WriteToBsonConfig and ReadFromBsonConfig, num is the 1-based entry number in keys such as "Modbus.UserConfiguration.Groups.N" and "Modbus.UserConfiguration.Elements.N". The comments stress that this numbering must be dense, because the reader stops at the first missing N. Naming it entryNumber ties the variable to that rule. I must keep the starting value of 1, the reset to 1 between groups and elements, and the increment points exactly as they are. Otherwise written documents would stop round-tripping.

In DeleteEmptyGroups, idTodelete actually holds the MuceGroup found by SingleOrDefault, not an id, so emptyGroup is more honest. In the element factory, unisgnedInt8type, unisgnedInt16type and unisgnedInt32type are misspelled. They are also misleading, since each holds either the unsigned or the signed .NET type depending on unsig. int8ValueType, int16ValueType and int32ValueType describe what is passed to NumericStatusValueElement. In the load path, _tmp_muces looks like a field but is a local temporary collection, so loadedMuces fits. It matches the existing loop variable loadedMuce in the foreach that copies the sorted elements into _muces.

I considered broader cleanup while I'm here, such as the Prefix local with a capital P, or _ModbusRegisterLayout's style. I'm holding back to keep this a pure rename set with a small, reviewable footprint. The string literals and string.Format key patterns must stay byte-for-byte identical, so I'm only touching identifiers. The one edge case is name collision. Each new local name has to be unique within its method scope. entryNumber, index, emptyGroup and the three value-type names are each declared once per method or per switch case. The field rename must reach every use: the declaration, the constructor assignment, the loop bound, and the property getter and setter. Since it is private, the compiler will catch any miss. I should still search the project for reflection or string-based access to the old field name, though that seems unlikely.

No behaviour should change, so tests should pin that down rather than anything new. A round-trip test should build a few groups and mixed elements, including signed and unsigned INT8/16/32, write them with WriteToBsonConfig, read them back, and compare group ids, titles, element types, signedness and group assignment. A test of the group split should check which elements move into the new group when a following group exists and when it doesn't. The register layout should still cover MinRegister through MaxRegister inclusive, and AddModbusUserCfgGroupEnd should still raise PropertyChanged.